The commercial rounding helper in ElteVio gets negative amounts wrong. When the third decimal is 5 or higher, a negative value is pushed toward zero by a cent instead of away from it. It also misbehaves when the amount string has no decimal separator. Negative amounts should round symmetrically with positive ones, and whole numbers should come back unchanged.

The method turns the amount into `_strBetrag` and finds the separator position `_intPosende`. If at least two characters follow that position, it reads the digit at `_intPosende + 2`, and for 5 through 9 it adds a fixed 0.01M to `decGerundet`. For a negative `curBetrag`, adding +0.01 moves the result toward zero, so a value like -1.235 comes out as -1.22 when it should be -1.24. The fix is to add -0.01M whenever `curBetrag < 0`. That makes rounding half away from zero in both directions, and I keep the existing switch structure rather than rewriting the routine.

There is a second issue. When the string has no separator, `_intPosende` is probably -1 or 0 depending on how it is computed. The length check can still pass, and the code then reads some arbitrary digit. Requiring `_intPosende > 0` skips the adjustment in that case. Tests should cover 1.235 → 1.24, -1.235 → -1.24, -1.234 → -1.23, and an integer input such as 12345, which must not change.